Lists can't yet show their charts, and the server can't be asked to run a list's query. When such a call fails, the user sees only a bare response code, not the server's reason. Alerts can't carry their own title and text. Theory items can't be offered for purchase. Children and events of a parent carry only their ids, so screens and reports can't show a child's name (as in "Print List of Sales"), its type, its list, or the event it depends on. These are needed for the chart and remote-query features now being built.

The shared model types are too thin for what the data controllers now need. `ItemTypeEnum` has only `Query`. `AlertCommand` is a positional record holding just a `ResponseCode`. `Identified` has only `Id` and `TableId`. A failed answer can only come back as a `ServerResponse` whose header holds a code. The controller code being written depends on more than this. The report naming reads `LoadedParent.Child.Name`. The bridge controller gains `ServerService` overloads for a chart request and for running a list's query by its MC. That query path wants to return the bridge's failure message, which may be null since it comes from `single?.Message`.

I'm adding small request classes for the list id and the MC, plus a chart response holding a `List` of `EvviVio.Model.Database.Chart`, which needs the generic collections import. Failure gets its own `ServerResponse` subclass with a `Message`. I chose that over putting a message on `ResponseHeader` because existing callers keep working untouched, and callers that care can check the type. For `AlertCommand` I keep the positional `ResponseCode` form and add a second constructor taking a title and message. It chains to `ResponseCode.NoError`, so existing uses are unchanged. `Identified` gains `Name`, a byte `Type`, `ChdId`, and self-referencing `Child` and `IndependentEvent`. It describes both a child and an event, so an event's fields stay unset on a child. I also add `Theory` to the item type enum.

Tests should pin three things. First, the title/message alert reports `NoError` and carries both strings. Second, since these are record properties, two alerts with the same code but different messages compare unequal. Third, a failed remote query yields the error type with its message, and a successful one a list response. The chart path projects `single.Rows` without a null check, so what happens when the bridge succeeds with no rows still needs a look.